When a token is deleted and it was the only reason the app needed a PIN, the stored PIN and its related data stay behind, so the app keeps acting as if a PIN is set. After a successful deletion that no longer needs a PIN, all PIN state should be cleared.

This service method already tracks whether a PIN removal is required in `removePin` and whether the operation worked in `success`. Right now it only returns `success`. Nothing clears the cached hashed PIN or the PIN-bound values kept under `DnAppMasterKey2`, `DnAppBackupMasterKey2` and `DnAppLoginEncryptCheckKey2`. The encryption service also keeps its second key. The result is a stale PIN after the last PIN-dependent token is gone.

Before returning, I'll check both flags. If both are true, I'll save null for those four keys through `_cacheDataService.SaveKeyValue` and call `_encryptionService.SetKey(_encryptionService.GetKey(), null)`. That drops the second key and leaves the primary key as it is. Gating on `success` matters: if the deletion fails, the PIN still protects the token and must stay. The token list view model follows the same delete path, and its caller currently ignores the result of `DoesPinRemoveRequired`. So it needs the same cleanup after `DeleteToken` returns true. Tests should check two things. First, the four keys are null and the second key is cleared only when both flags are true. Second, nothing changes on failure or when no PIN removal is needed.